The structure spawning code uses vague or misspelled names, such as `ans`, `strBasic`, `dirt`, `object_`, `UpdateStructuresCoorutine` and `GetStructureDoPlace`. This makes it hard to read and search. The names should be clear and correctly spelled, with no change in behavior, so the code is easier to maintain.

In `StructureInfo.SpawnToParent`, the prefab is instantiated and parented. The instance is placed at `placePosition` scaled against the parent minus `offset`, then lowered by the `BasicStructure`'s `GetGroundPositionDiff()`, and the method returns a one-element list. The locals are `ans` and `strBasic`, which tell a reader little. I am renaming them to `result` and `structure`. The logic and the order of the transform calls do not change.

This is part of a wider cleanup. `GetStructureDoPlace` becomes `GetStructureToPlace`, and its one caller in `CreateStructure` changes with it. `UpdateStructuresCoorutine` is corrected, and so is its `StartCoroutine` call. `dirt` becomes `dirty`. The `sectorSize`/`scale` locals that hold `sizeOfChunk` become `chunkSize`. I also inline a few single-use temporaries and remove a stray double semicolon. For the public renames, any other callers still need a look, although the compiler will catch them. No test should see a difference: spawned positions, scales, and the save-on-dirty behavior should stay identical.